Two things in the territory and ranking screens misbehave. When the mail or friend badge hides, for example after the last mail is taken, its number stays on screen by itself. In the ranking window, each period tab should have all, match and siege sub-tabs, and tapping one should show only that sub-tab's list. Today there is no way to make a tab that is not backed by one of the window's fields.

The mail and friend badges are driven through BasicUI's objMailReceivedCount and objReceivedCount objects. The count labels, labelMailReceivedCount and labelReceivedCount, are probably siblings of those objects rather than their children. So when the game deactivates a badge because nothing is waiting, the label keeps its last text and stays active. I would rather not touch BasicUI's own logic. The simplest fix in the wiring is to reparent each label under its badge object, so the label hides and shows with the badge.

WindowTab.Field resolves a tab or part name with TutorialWiring.Get, which reads a field of that name from the window and casts the result to a GameObject or Component. The ranking window's new match and siege toggle buttons are created by the wiring itself, so the window has no field for them, and that lookup would fail. I'll add a fallback: when the window's type has no non-public instance field with that name, search the window's children, inactive ones included, for an object of that name. Parts that do have a field keep the field-based path. If two children share a name, the first one wins, and a name that matches nothing gives null, so the wiring has to use unique names.

Tests should pin down several things. The mail badge should read "2" and be active once the mail list arrives, then go inactive after the last mail is taken. The friend badge should go once its gifts and requests are answered. Tapping the total tab's match and siege sub-tabs should show their own lists and hide the others.